In the task-list repository, UpdateCodeGenerationSetting_SeqNo advances the question-library sequence number in cat_code_generation_setting, the catalogue's code setting. The task list's own setting (tasklist_generation_setting) never moves. Each call should advance the task-list setting by one, the same way saving a library with a generated code does, so task-list codes stay in step.

Right now UpdateCodeGenerationSetting_SeqNo reads question_library_last_seq_no from cat_code_generation_setting and writes an UPDATE against that same table. The cause is the table name: this is the MyTaskList repository, and task-list codes come from tasklist_generation_setting. So calling it moves the catalogue counter and leaves ours alone. Both the read and the write have to point at tasklist_generation_setting.

The UPDATE is currently built by string concatenation, splicing the value we just read in as a quoted literal followed by '+1'. I'll bind the value with Dapper on this.context.conn instead and CAST the parameter to integer before adding one, since the value is read as a string. The string.Format call and its id argument never did anything useful, so they go. The method still returns id. Get_Code[0] still throws when the settings table is empty, and that stays as it is.

The existing test already checks that saving a generated-code library advances the sequence by one. It should now also call UpdateCodeGenerationSetting_SeqNo directly and check that tasklist_generation_setting ends up at the original value plus two.